The warning that shows when the user picks the Standard form type while the project still has multi-page fields has to keep working now that the form type is a plain number shared by both form makers. The order form's types are also numbered, with 0 being standard. Without this, the shared panel would not match that model.

Right now ComboFormType_SelectionChanged compares ViewModel.Model.ComboFormType against FormTypes.Standard. It warns only when that matches and ModelHelper.NumberOfMultiPageFields() is at least 1, and it keeps the selection either way. The model's ComboFormType is now an int: OfProjectLogic.SetFormType assigns an int to it, and SingleLineTextFieldDialogViewModel reads it into an int FormType. The order form documents its numbering as 0 standard, 1 Bootstrap, 2 W3.CSS. An enum that belongs to one product no longer fits a panel both products share. Casting the enum would keep that tie to one product, so I compare against 0 directly and note in the comment that 0 means Standard.

The behaviour otherwise stays the same. The selection is still kept, and the message and caption still come from the same resources. I should probably check the other places that still compare ComboFormType with FormTypes. A test should confirm three things: choosing type 0 with at least one multi-page field shows the hint, types 1 and 2 do not, and type 0 with no multi-page fields stays silent.